In the expenses view, the handler that adds a new row stores the `ExpenseRow` in a local named `invoice`. The code reads as if it handles invoices, which confuses anyone maintaining it. Rename that local so it says what it holds, with no change in behaviour.

The add handler in `ShpenzimetView` builds an `ExpenseRow` from the entry fields: document number, the selected date or today, the operator ID and so on. It then adds the row to `_rows`, selects it in `ExpenseGrid`, scrolls it into view, updates the totals and resets the entry fields. The only problem is the local's name, `invoice`. It probably came from a similar invoice screen. In an expenses view it misleads readers, and it would confuse anyone later searching for invoice logic.

I'll rename the local to `expense` in its declaration and in its uses in `_rows.Add`, `SelectedItem` and `ScrollIntoView`. I'm not extracting a helper or touching the initializer, because this is a naming fix only. Runtime behaviour stays identical, so no new test is needed. Existing tests or a manual check should confirm that adding an expense still appends, selects and scrolls to the row, and updates the totals.